When adding a new observation, the location picker allows only one location, but we have no coverage showing it keeps the right one when the user changes their mind. If someone picks the Lobby and then the Stairwell (a location just placed on the plan), only the Stairwell should remain selected. Tapping Set should then carry on to the observation edit screen with that location. We want an end-to-end Android test that walks this flow, so that a regression leaving both locations selected, or keeping the first one, is caught before release.

This test class drives the running program against a test server. It already has helpers such as PlansShownAsync, Send and Locations that let a test place things on the plan viewer through the web view bridge. The picker flow for new observations has no test of its own. LocationOnDrawingPickerContentPage's view model exposes ChangeLocationCommand, SelectedLocationName, SelectedValues and SetCommand. For a single-location picker, the expected behaviour is that a second pick replaces the first, and nothing checks this today.

I want the scenario to include a location created during the same session. That exercises the freshly added case as well as a seeded one. So the test first adds a location: it taps AddLocationCommand and waits for the add script to be evaluated. It then taps PlaceNewLocationCommand and waits for confirmAdd(). Next it sends PlanViewerConfirmAddLocation with a temporary id, names the location "Stairwell" in AddEditLocationPopupPage, saves, and waits until Locations(webView) reports it. It then goes back, opens the Observations tile, waits for results, adds an Observation and reaches the picker. I use the "Lobby" title on the assumption that the test server already provides it; that still needs a look against the fixture data.

For each pick I wait until both SelectedLocationName and SelectedValues reflect the chosen title. Waiting on the name alone could race the list update. The assertion after the loop is exact equality with a one-element sequence holding "Stairwell". That rules out both keeping two entries and keeping the first pick. Counting alone would miss the second failure, and a contains check would miss the first.

Finally, tapping SetCommand and waiting for IssueEditContentPage with a non-null ViewModel shows that the selection is accepted and the flow continues. I don't assert on the issue's stored location here, because the picker's state is what matters. Only this test file changes; no production code is touched.